RequestLadderBattleSync invokes its completion callback immediately, before the ladder battle sync request is even sent. Callers that rely on the callback to read freshly synced ladder data therefore act on stale state. The callback should fire only once the server's sync reply has arrived.

Right now RequestLadderBattleSync calls the optional OnCmdComplete handler synchronously at the top of the method, then builds a CMD_LADDER_BATTLE_INFO_SYNCCS message and sends it through GameLayer.NetCmdSystem.ExcuteCmd with OnLadderBattleSync as the reply handler and null as the third argument. So any caller waiting for "sync done" gets notified before the data exists. ExcuteCmd already takes a third argument, and passing null there suggests it is a completion callback slot. The straightforward fix is to drop the early invocation and pass handler through in that position, instead of storing the handler in a field and calling it from OnLadderBattleSync, which would break with overlapping requests.

I still need to confirm that ExcuteCmd runs the third argument after OnLadderBattleSync and how it behaves when it is null, since the default caller passes none. Callers that depended on the immediate call, such as UI opening, may now wait; they should be checked. A test should assert the handler is not invoked until the reply is processed, and is invoked exactly once afterward.